Several test classes each carry their own copy of the same steps: tapping Play, 1 Player and a difficulty to start a run, stepping frames until a condition holds, and capturing console output around an action. The shop tests repeat these inline. The copies have already drifted apart in waits and time limits. The shop tests should use the shared test helpers so these steps behave the same everywhere.

The shop tests do both jobs by hand. They swap Console.Out for a StringWriter around RestorePurchases, restore it in a finally block, and then look for "Not supported on this platform". To reach the game-over panel they click buttonPlay, buttonSingle and buttonEasy with one-second waits, then step FrameLoop for up to 30 * 60 frames until panelGameOver is active. The loop never asserts, so a timeout only shows up later, when the click on panelGameOver fails. RunTests and StageTests have their own copies. I'm moving these into Play as Logged, StartRun and Until, and calling them here, so there is a single version of each.

The callers are not identical, so there are a few differences to keep in mind. StartRun ends with Host.Wait(2.5f), which the shop copy lacks. That is harmless here, because the test keeps waiting for game over afterwards. Until defaults to 10 seconds, so I pass 60 to keep the old minute-long budget. It also asserts, which means a run that never reaches game over now fails at the wait itself. The test should still check the "$0.01" price and the gems count after the purchase.